The persistent host pool has small bits of needless noise. The retainedLimit field is declared non-nullable, yet the constructor silences the compiler with a null-forgiving operator, which hides the fact that the limit can be absent. A few awaits also go through throwaway locals or a temporary array for no reason. I'd like this cleaned up so nullability is declared honestly and the code reads directly, with no change in behaviour.

The constructor assigns the retainedLimit parameter to a field of type Func<int> using `retainedLimit!`. That hides from the compiler that a caller may pass null. I'll make the field Func<int>? and drop the operator. Then every place that invokes retainedLimit needs a look, because those spots will now get nullable warnings. Any that call it without a check need a null check or a fallback. Probably capacity is the right fallback, but I have to confirm how the pool treats a missing limit before I pick one. The point is to expose those call sites, not to add a new default on the quiet.

The other edits are mechanical. In the lease path, the code stores adaptiveSlots.EnterAsync(token) and renderSlots.WaitAsync(token) in locals and awaits them on the next line. Awaiting the calls inline behaves the same: cancellation through token and exceptions come out of the same await. In the disposal path, stdoutPump and stderrPump go into a Task[] only to be passed to Task.WhenAll. The params overload takes them directly, and the IOException/InvalidOperationException filter stays as it is. The same tidy-up is going through sibling files (redundant Path.GetFileName, fully qualified Stopwatch and JsonException, an unused local), so this fits that pattern. Tests should confirm behaviour is unchanged: the pool builds and leases with a null retainedLimit, cancellation during either wait still throws and releases any adaptive lease already taken, and disposal still swallows pump I/O errors.